The UI test that opens the advanced core window only checks that the window becomes visible before sending a "set Sumo__Plant__SRT 7" command. It never checks that the variables tree actually lists the SRT variable. The test should confirm this, so that an empty or broken variable listing fails it.

Right now the test clicks mi_corewindow, fetches form_acw as an AdvancedCoreWindow, and asserts that it is visible. It then finds the "tb" textbox, sets the command text, and invokes tb_KeyPress through reflection. Nothing checks what the window displays. I want to find the "tv_vars" TreeView with Controls.Find, using the same searchChildren=true plus Single() pattern the test already uses for "tb", and assert that some node's text contains "SRT".

Variables are probably nested under plant or group nodes, so scanning only the top-level Nodes could miss them. I'll add a small recursive helper next to the reflection helpers. It flattens a TreeNodeCollection into a TreeNode array, pre-order, through Cast<TreeNode>, SelectMany and Concat. I match on Contains("SRT") rather than on an exact label, because I'm not sure whether a node shows the full "Sumo__Plant__SRT" name or a short one. No production code changes.